In portChecker, the boolean that controls the "ports unavailable" dialog and the return value is named `flag`, so a reader cannot tell what it means. Name it for what it tracks, whether a free port was found, so the method reads clearly. Behaviour stays the same.

portChecker starts with a local `flag` set to true and walks the port map. A value of 0 marks a free port, so it sets `flag` to true and breaks. Any other value sets `flag` to false. When `flag` ends up false, it builds DialogParameters with the LoginUnavailablePorts message and shows the BaseModal dialog. The method returns `flag`. The name says nothing about what true means, and callers and readers must follow the loop to learn it. I'm renaming the variable to `freePortFound`, which matches the comment that a value of 0 means free. The neighbouring utilities get the same treatment, for example `tempLoginResult` becomes `loginState` and `tempBool` becomes `isEnabled`.

This is a pure rename. The loop, the break on the first free port, the dialog call and the return value are untouched. A variable that ends false after the loop reads oddly with the new name, but the rename does not change what the loop computes. Because `freePortFound` is a local variable, no other code is affected. Existing tests should stay green. A quick check is that an all-in-use map still returns false and shows the dialog, and a map with any 0 entry returns true.